Two enums in the card designer carry duplicate names for the same value. The unit type has `pixel` plus `Pixels`, `PIXELS` and `Pixel`. The shape type has `Ellipse` and `Rectangle` plus `Elliptical` and `Rectangular`. Different parts of the code use different spellings, so one concept is written four ways. Anything that turns these enums into names or lists can show duplicates or an unpredictable name. Each unit and each shape should have exactly one name, used the same way everywhere. The numeric values must not change, because they double as language text ids.

In this item class, SetProperty handles LocationX, LocationY, Width, Height and BorderSize. Each case parses the string value, then calls Config.ConvertUnits from the active unit type to Config.UnitType.Pixels, with the value multiplied by _zoomScale. The pixel-side update path goes the other way. It converts from Config.UnitType.Pixels back to the active unit, divides by the zoom and rounds to two places before calling HandleSetProperty. Other files spell the same member PIXELS or Pixel, while the enum's own declaration names it pixel. The nested Shape enum at the bottom of this file declares Ellipse = 300107 and Rectangle = 300108, then re-exports them as Elliptical and Rectangular. The shape item initialises and compares against those alias names.

The cause is the aliases themselves. In C# an alias member shares its value with the original, so Enum.GetValues returns repeated entries. Enum.GetName or ToString for 300267 may return any of the four names, and which one is not something to rely on. Anything that fills a drop-down from the enum, shows it in a property grid, or writes the unit or shape by name is therefore exposed. The mixed spellings also make it hard to search for every place that converts to pixels.

I could keep the aliases and mark them obsolete, but that leaves the duplicate values in the enum and keeps the reflection problem. The cleaner fix is to delete the aliases and move every caller to the declared names. For units that is `pixel`, the member the enum actually defines. For shapes it is `Ellipse` and `Rectangle`. In this file that means the ten ConvertUnits calls and the Shape declaration. Elsewhere it means the other items' border and height conversions, the document's new-item conversions and its default docUnitType, the two UnitX and UnitY conversions, and the shape item's default, label lookup and clip check. The unit enum loses its three alias lines. Any other file still using an alias name will fail to compile, which is useful because it flags them all. I still need to check the project-wide search covers designer and resource files too.

Values are the edge case to watch. Centimeter follows the aliases without an explicit value, and an alias set equal to pixel makes the next member pixel + 1. With the aliases gone it still follows pixel directly, so it stays 300268. Rectangle is the last Shape member, so nothing shifts there. Those numbers feed Language.GetText and probably saved documents, so stable values are what keeps old files and text lookups working. If any file stores the unit or shape by an alias name rather than by number, loading would break. The document loader's parsing probably needs a look for that.

There are also two startup fixes in the same area. First, FontSizes is filled inside SizeFieldConverter.Initialise instead of being left for someone else to populate. Second, the config subscription moves to after Config.Initialise, because that call can replace the instance and the old subscriber would be lost. Neither changes this file, but both come up while tracing how the config and units load.

A test should pin down that Enum.GetValues for Config.UnitType and for Shape contain no repeated values. It should check that pixel is 300267, Centimeter is 300268, and Ellipse and Rectangle are 300107 and 300108. A width or location set through SetProperty should convert to pixels and back to the same rounded display value at a non-unit zoom. A new shape item should default to Rectangle, and its label should come from the Rectangle text id.